Detection scripts can emit a notification, but the client has no single, strict way to read that output. Today a malformed or oversized payload might slip through or be handled inconsistently. What I want: a script's notification is accepted only if it is a version 1 JSON object with no unknown fields, with bounded texts free of control characters, and with links that are absolute http or https addresses. An action must have what it acts on: "copy" needs text, "open" needs a link. Anything else is rejected with one clear error.

The file already holds ScriptNotificationActivation, which reads an activation and throws its own InvalidDataException when the data is bad. Nothing in it checks the notification event that a script produces. I want that checking in one place, so that every caller rejects bad input the same way. The file also imports Dordator.Logging, which it probably no longer uses, and I can drop that import.

I deserialize the JsonElement into ScriptNotificationEvent using Web defaults. I turn off case-insensitive names and I disallow unmapped members, so a typo or an extra field fails and is not quietly ignored. A non-object, a JsonException, or a null result all become the same InvalidDataException, "The script notification is invalid.", so callers never see the parser's internals. I keep validation as its own internal method, because an event built in code probably needs the same checks. Each text gets a UTF-8 byte bound: 2048 for source and links, 256 for title and subtitle, 4096 for body and text. I use a throwing UTF8Encoding so that lone surrogates fail the count and do not get replaced. Control characters are rejected, except that the body and text may contain newline, carriage return and tab. Title and source must not be blank after trimming, and subtitle and body may be empty. Links must parse as absolute URIs with an http or https scheme and a non-empty host.

One precedence detail needs care. In `c is '\n' or '\r' or '\t'` the pattern binds inside the `&&`, so `multiline && (c is …)` is the reading I mean. The action switch accepts null, "copy" only when Text is present, and "open" only when Url is present. Every other value throws, and that includes "open" with only a MediaUrl.

Tests should cover these cases: a version other than 1; an unknown property; wrong-case property names; a title that is only whitespace; a title just over 256 bytes when multibyte characters are counted; a tab in the title, which fails, against a tab in the body, which passes; a lone surrogate; ftp, relative, and hostless links; and each action with and without its target. Callers that consume script output still need a check to confirm they route through this parser.